When a player swaps blocks into a line while some cell is still empty, for example while a block above is still falling, the move is not counted and the swap does not resolve properly once the board fills. It should count as one move and keep the swap.

In PuzzleManager the match check calls its callback only when blockArray holds matches. When the board has an empty or moving cell, the scan leaves early, so blockArray stays empty and the callback never fires. The caller is probably waiting on that answer to decide whether to count the move or swap back, so the move is lost. I'll always call the callback, passing whether a match was found. Then the caller always gets an answer and can handle the "no match yet" case. The matching branch still fades the blocks out as before. I still need to check that the caller treats false without reverting a swap that becomes a line once the board fills. It also must not count the move twice.

The test paints a board where dragging (1,1) down makes a red line in the first row. Before the drag it marks the block at (4,4) as moving and destroys the one at (4,5), so a cell is empty. After the drag it clears IsMoving. It then waits for the move counter to read "4" and checks that (1,2) is Blue, which shows the swap stuck.